In the two event-listener setup methods, the catch block for RALRETRA.Connector.Net.RALRETRAConnectorException calls its exception variable "tife". The sibling catch blocks use "e", so the name is unclear and inconsistent. Rename it to match, with no change in behaviour.

Right now each of the two listener-setting methods has a try block that throws InvocationClientException("Error setting event listener") on failure. Each is followed by a catch for RALRETRA.Connector.Net.RALRETRAConnectorException that binds the exception as "tife" and rethrows an InvocationClientException built from its Message and InnerException. A general catch for Exception comes next, and it already names its variable "e". The name "tife" says nothing to a reader and breaks that pattern. I want both specific handlers to use "e" as well.

The catch variables are scoped to their own catch blocks, so reusing "e" in adjacent handlers compiles without any conflict. I'll keep everything else as it is: the message and inner exception passed through, the order of the handlers, and what the general Exception handler does. It's a pure rename, so no new test is needed. The existing behaviour, where a connector exception surfaces as an InvocationClientException carrying the same message and inner exception, should stay covered.